With the Number of Sites field blank and Strict Limits on, the site-count search should stop at the first DC count that meets the target service level. It cannot judge that today, because the routine counting radius violations never records how many customers there are.

The violation-counting routine resets intViolations(0) and intViolations(1) and then walks mNetCustomers. For each customer whose r.Dist(c) is beyond mSrvRadius, when a radius is set, it adds one to intViolations(1). The service-level search reads that count, but to get a percentage it also needs the number of customers. It probably looks for that in dblCustomers(1, 0), and nothing here fills it in. So the share it computes is wrong, and the strict sweep cannot tell when a count meets the target.

I'll set dblCustomers(1, 0) to mNetCustomers.Count in the same routine, next to the resets. That way the count always matches the customers just checked. Setting it here rather than at load keeps it right after the network changes. I still need to check that nothing else writes dblCustomers(1, 0), and what the search does when there are no customers. I'll add a test: with a radius of 100 and a target of 60, one Dallas DC serves Plano and Irving but not Evanston, which is 67 %. The test should pin down that the sweep ends on one DC and selects Dallas.